When a solid is split by a cutting solid (such as a plate of some thickness), the piece that continues past the cut starts on the same face where the original piece ends. Both pieces therefore run into, or across, the cutting solid instead of stopping at its two faces. The result is overlapping geometry where parts such as joint plates sit inside steel members. The remaining piece should begin at the cutting solid's far face, leaving exactly the cutting solid's thickness between the two pieces, and the "Y" setting of the column core options should still choose which face comes first.

At this point in PolygonBuilder2 the code takes a cutting solid, solids(planeIndex), and runs CalcMartinNewell twice. Corners 2, 3 and 3+4 give one plane (nx1, ny1, nz1, d1), the face along edge 2-3. Corners 1, 4 and 4+4 give a second plane (nx2, ny2, nz2, d2), the face along edge 1-4. When FileFormat.ColumnCoreSettings.TOSI is "Y" the two sets of values are swapped. Otherwise the edge 2-3 face stays as plane 1. The comment says that only plane 1 is used after that. The target is cut at plane 1, and the new solid solids(newIndex) gets corners 3 and 4 copied from the target. Its corners 1 and 2 come from CalcCrossLinePlane, where the target's edges 1-4 and 2-3 meet plane 1.

That is the fault. The shortened target and the new solid share one boundary, plane 1, so the cutting solid's thickness is never taken out. Whatever the cutting solid stands for overlaps whichever piece sits on its far side. Plane 2 is already computed, and it goes unused apart from the swap.

The fix is to keep cutting the target at plane 1 and to compute the new solid's corners 1 and 2 against plane 2. Both CalcCrossLinePlane calls inside the offset loop switch from nx1, ny1, nz1, d1 to nx2, ny2, nz2, d2, and the comments describe the two-face split. An alternative would be to shift plane 1 along its normal by a thickness. That assumes the two faces are parallel and that the thickness is known here. Using the real far face needs neither assumption and stays correct if the faces are not parallel. The swap keeps its meaning: with TOSI "Y" the target is cut at the edge 1-4 face and the new solid starts at the edge 2-3 face. Without "Y" it is the other way round. No change to the swap block is needed.

For edge cases, when CalcCrossLinePlane returns -1 (probably an edge parallel to the plane), the corner is still not written by these calls, just as before. I need to look at what the new solid's corners 1 and 2 hold in that case, because they would no longer sit on plane 2. The target cut at plane 1 also happens outside the lines I am editing. I should confirm it really uses nx1…d1, so that the two pieces bound the cutting solid from opposite sides and do not end up on the same face. I also need to check that plane 2's normal orientation does not matter to CalcCrossLinePlane. That should hold, since only the intersection point is used.

Other parts move with this. Poly3D gains a pass that fills the column link and section grids that the joint plate builder reads. SmallJob.Write takes an optional girder Fugo, so a job can be built with steel girders in place of FG0. Those changes let the joint plate path run on a small job. A steel girder case is probably where the overlap shows up, though I have not confirmed that this split is on that path.

A test should build SmallJob with steel girders G1 (H-600x200x11x17) and run Poly3D.MakePolygon. It should check that LineID 3601 polygons exist at column tops 1 to 4, and that the one at HaiRec 3 has two solids. Each solid should lie within the column steel in x and y (5766 to 6234, 4766 to 5234) and span z 3478 to 3500 or 2900 to 2922: 22 thick, one at each girder flange. Ideally another check would show that the member pieces split by a plate meet its two faces and do not overlap it.